The HUD and menu script has naming and small inconsistencies that make it harder to read and maintain. The spectating state is called "walking" in local variables and in the pause-hint constant, which no longer matches what it means. The kill-feed entry's timestamp field is named `t`, the same as the team parameter it is built beside. The join code hard-codes 7778 instead of using the network session's port, and there are redundant casts, fully qualified type names, and a second keyboard lookup. Please tidy these up without changing any behaviour players can see.

Right now the pause page and the per-frame HUD update both read `mm.IsSpectating` into a local called `walking`, and the pause hint constant is `PauseHintWalk` even though its text says "You are spectating". Anyone reading `!walking && !gun` has to remember that walking means spectating. Renaming the local to `spectating` in both places, and the constant to `PauseHintSpectating`, makes the conditions for the Enter button, the spectate button, the leave button position, the hint, the flight panel and the "SHOT DOWN" text read as they behave. The logic itself stays identical.

The feed struct's `t` field is confusing in `OnFeed`, where `team = t, t = Time.time` puts the parameter and the field side by side. I'll rename the field to `time`, which means the expiry check in Update must change too. It still drops lines older than 7 s, and `OnFeed` still caps the list at 6. In the Escape handling, `cam0` becomes `spectatorCam` so the unfollow branch says what it is. This is a rename only. The order of checks (chat box, help card, close pause, unfollow, open pause) stays as it is.

In the join path the default port is the literal 7778. The session class already has a `NetSession.Port` value, and the client should default to whatever the host listens on, not to a second copy of that number. I'd rather reference it than add a new constant here. I still need to confirm that `NetSession.Port` is 7778 today. If it isn't, the default shifts, and the comment about "host:99999" keeping port 7778 would become stale and need updating. The parsing rules stay as they are: only a trailing `:port` that parses as a ushort is split off, and a colon at index 0 is never treated as a port.

The rest is cleanup that should compile to the same thing. `MatchManager.I.Local.team` is probably already typed `Team`, so the `(Team)` cast in the plane picker is noise. If it turns out to be an int, the compiler will say so and the cast stays. The gamepad scan spells out `UnityEngine.InputSystem.` on every type, and `FitScaler` spells out `UnityEngine.UI.CanvasScaler`. `Keyboard.current` is already used unqualified, so the input-system using directive is probably present. I need to check that `UnityEngine.UI` is imported too before shortening `CanvasScaler`, and that `InputSystem.devices` resolves to the class and not to a namespace.

For the Tab scoreboard, Update fetches `Keyboard.current` a second time into `tabKeyboard`, while the Escape check just below uses `keys`. I'll use `keys` for both. I have to check that `keys` is assigned from `Keyboard.current` earlier in Update, in the same frame, so the null guard and `tabKey.isPressed` behave exactly as before. The scoreboard still shows only while Tab is held in a Playing round and chat isn't composing.

Nothing here should change behaviour, so tests should pin down what already happens. Feed lines should expire after 7 s and never exceed 6. With no port in the address, the join should use the session port, and "host:99999" should keep the full text as the address. The Enter button should be interactable only while spectating in a live round. The spectate button and the hint should swap as before, and the leave button should centre when spectating or when there's no live round. Holding Tab should show the board only mid-round and never while typing.